When the database file has been moved or is locked, saving a dossier's revisions and checks fails without any message. The user believes the new entries were stored, but they are lost. The save should report the failure the same way other save errors are reported.

Right now WriteTableReviziiVerificari returns early when sh_DBTableExists answers false. That check also answers false when the database can't be opened or read, so a moved or locked file looks exactly like a missing table. The method then returns quietly and the catch, which shows errors to the user, never runs. WriteTableDosare has the same gap, and I'm closing it the same way so both saves behave alike.

I don't want to change sh_DBTableExists, because other callers probably rely on its yes-or-no answer. Instead, in the false branch I open sh_DBConnection and run a SELECT on sh_DBTableName. That repeats the failing read, so the real exception reaches the existing catch and message box. A table that is truly missing from a reachable database will now raise an error as well, so it gets reported too, and I'm widening the summary comment to say so. sh_DBConnection is only assigned after this check, so whatever it holds at that point still needs a look. A null value would still throw into the catch, but with a less helpful message. A test should move the database file, call SalvareDosar, and expect two modal boxes: one for the dossier save and one for the revisions save.